The parameter of MotorEvents.ErrorInfo is called error_name, but the method gets a whole error message. It searches that text for phrases and returns it unchanged when nothing matches. The name misleads anyone reading or calling the method. The parameter should be named for what it holds, a message, and the method should behave exactly as it does now.

ErrorInfo takes a string and checks it with IndexOf(...) >= 0 against three phrases: "format pliku", "Nie można odszyfrować danych" and "data not compatible with current engine". A match counts anywhere in the string, including at its start. Each match returns a Polish hint that tells the user to check the 'Okres' field. Any other input is returned as it is. So the argument is clearly a full message, not a name, and error_name says the wrong thing. I will rename it to error_msg in the signature, in every IndexOf check and in the fallback assignment. Nothing else changes.

This is a rename only, so I will not touch the phrase checks, their order or the returned hint texts. C# callers could break only if they pass the argument by name as error_name:, so I still need to look through the callers for that. Positional calls are unaffected. Other cleanups of naming and comment encoding are happening elsewhere, but nothing in ErrorInfo depends on them. A test should confirm that each of the three phrases, placed at the start and in the middle of the message, returns its hint. It should also confirm that unrelated text comes back unchanged.